The dTp corrector on the scheme settings is handled like an ordinary scheme value. It should be handled like the dTnv and dTpm correctors. Today its changed state is tracked in the wrong group, so edits to it are reported and applied alongside regular scheme values. They should be grouped with the other temperature correctors, so that change detection for both groups stays correct.

Right now the loop over `values` splits items into two groups using `indexarray_2`. The first pass takes everything except `_dTnv_` and `_dTpm_` and ORs each item's `HasChanged` into `haschanged`. The second pass takes only `_dTnv_` and `_dTpm_`. `_dTp_` fails both of those comparisons, so it falls into the general group. That is the cause: dTp behaves like a corrector, yet the code classifies it with the ordinary parameters. The fix is to add `_dTp_` to the exclusion in the first condition and to the inclusion in the second. A separate special case would leave three places to keep in sync, and this way keeps the two conditions exact complements. I should check that `_dTp_` exists where the file's other index constants are defined.

I am also dropping the usings and the static `ConstKs` import that nothing here uses now. If `_dTp_` comes from `ConstKs`, removing that import would break the build, so I need to confirm where it is defined. A test should change only the dTp value and check that only the corrector group's `haschanged` becomes true. A second test should change a regular value and check that the corrector group stays unchanged.